Today the HTTP client factory resolves delegating handlers from the root service provider. That only works when the handler is registered as transient. A singleton handler fails on the second client, and every handler has to be registered at all. Each created client should get its own fresh handler instance, whatever the registration.

Right now the factory checks that handlerType is a DelegatingHandler and then calls GetRequiredService on _serviceProvider. The existing comment admits this leans on transient registration. A singleton hands back the same instance, which already carries an inner handler from the first client, and the guard just below rejects it. There is probably also a concern about the root container tracking disposable transients and keeping them alive. I'll switch to ActivatorUtilities.CreateInstance with the same provider. The handler type then no longer needs to be registered, its constructor dependencies still come from the root provider, and every call gives a new instance that the container does not own.

The reuse guard stays in place. It should now only trip if a handler's construction somehow hands back a shared object. I'll update the comment to match.

Tests should cover a few things. Two clients created with the same handler type must get distinct handler instances. A handler type that is not registered in the container must still be constructed, with its dependencies injected. Existing callers that registered handlers as singletons need a look, because that registration is probably now ignored.